The copter explodes too easily in flight. Brushing the ground slowly while flying fast sideways counts as a crash, and so does being hit by a rocket, even its own when it flies after them at full speed. Only a real impact into a surface should end the flight.

Right now OnCollisionEnter fails the flight whenever Config.Step is 1 and the whole relativeVelocity magnitude is over HARD_HIT. That counts speed along the surface too. A copter skimming the ground at full forward speed, or meeting a rocket that moves nearly as fast as itself, goes over the limit without ever hitting anything hard. I want to measure only the speed into the surface. So I take the absolute dot product of relativeVelocity with the first contact's normal. I use the absolute value so the sign of the normal's direction does not matter.

Rockets are a separate case. A rocket makes its own explosion and crack, so a Rocket component on the other object should never count as a crash. On top of that, the copter's own rockets need to stop touching it at all. That is probably done by putting them on their own layer and setting the collision matrix where the scenes are built. Tests should check that a slow ground touch at speed leaves Step at 1, that a full-speed crash into the crane still reaches Step 2, that a rocket impact keeps Step at 1, and that chasing its own rockets never triggers an ImpactRocket.